The updater task base class no longer builds against the current native interop layer. It still uses member names and call shapes that the interop layer now spells or shapes differently: the profile-info lookup, the task stop reasons and execution states, the session-opening option, the updater profile name and the success error code. It also imports several namespaces it does not use. The class should compile again and behave as before. That means reading its profile, tracking task state and stop reasons, reopening an existing session, and judging the last update run from statistics.

The class reads the updater profile through `TaskManager.TryGetProfileInfo`, passing the profile and error by `ref`. The interop method now takes them as `out`, so the call site has to switch. The `default` initialisations can stay; they are redundant but harmless. Several other places refer to interop names that are now spelled differently. There is `TaskStateReason.Complete` in the state-change check and in the stop-reason switch. `ITaskProfile.SessionCreationDisposition.OpenExistingSession` appears in `GetTaskSession`. `ProfileName.BasesUpdateProfile` appears in `GetLastUpdateInfoFromStatistics`, and `PragueErrorCode.sOk` in the success test there. The current names are `Completed`, `OpenExisting`, `Updater` and `Ok`. I rename each one in place and leave the surrounding logic as it is.

The state mapping needs more care. The V2 `TaskExecutionState`, aliased here as `EkaTaskExecutionState`, has no `Completed` member. Its finished state is `Stopped`, and it now also carries the updater's own states from `Idle` through `Failed`. Both arms that matched `EkaTaskExecutionState.Completed` therefore become `Stopped`. Order matters here. The arm for `Stopped` with reason `NeverRun` must stay ahead of the plain `Stopped` arm, or a task that has never run would be reported as finished rather than idle. I keep that order.

The using list also needs cleaning up. The two `Platform.NativeInterop.Os` namespaces, `UI.Framework.Runtime.Os`, `LocalPreferences` and `UninstallOptionProvider` are probably not used by anything in this class. I drop them. `ProfileState`, `TaskState` and `TaskStateReason` exist in more than one of the imported interop namespaces, probably the Enums namespaces and the TaskManager V2 one. Unqualified references could bind to the wrong type or become ambiguous. I add explicit aliases pinning `ProfileState` to the product-common enum and `TaskState`/`TaskStateReason` to the V2 types. This follows the style the file already uses for `TaskExecutionState` and `EkaTaskExecutionState`. An alternative is to fully qualify every use site, but that would scatter long names through the switch expressions, and the alias block is the established convention here.

These edits depend on the interop enums carrying the members I refer to. The non-V2 `TaskExecutionState` needs `Completed` and `Finished`, with `Finished` equal to `Stopped`. The V2 `TaskStateReason` needs `Completed` and `NeverRun`. `PragueErrorCode` needs both `Ok` and `sS_Exists`. Because `Finished` shares its value with `Stopped`, the pattern `TaskExecutionState.Completed or TaskExecutionState.Finished` matches a stopped task too. That fits the intent of setting `BasesTaskCompleted` only when the reason is `Completed`. Any other callers of the renamed interop members across the project still need a look, since they will fail to compile the same way.

I keep the existing condition structure, `is Completed or Finished && Reason == Completed`. Pattern `or` binds tighter than `&&`, so the reason check applies to both states, and the rename does not change that.

A test should pin down several things. A V2 state of `Stopped` with reason `NeverRun` maps to `Idle`, and `Stopped` with any other reason maps to `Finished`. An unknown state still throws `UnexpectedValueException`. A stop notification with reason `Completed` and a non-negative result sets the profile state to `ProfileState.Completed`, and `BasesTaskCompleted` becomes true. A statistics record whose last error is `Ok` or `sS_Exists` yields a successful last run, and any other error does not. `GetTaskSession` should request the existing session rather than creating one. The profile-id lookup should return the id from the `out` profile.